In the Android toolbar handling for pages, the Appearing and Disappearing handlers use unclear local names: the event argument is called `ev3` and the toolbar title TextView is called `tvar`. Anyone reading or maintaining this code has to puzzle out what they mean. Rename them to say what they hold, and leave behaviour exactly as it is.

Both lambdas, on `page.Appearing` and `page.Disappearing`, take `(sender, ev3)` and never use the second parameter. Each looks up `Resource.Id.toolbar_title` on the toolbar and casts it to `Android.Widget.TextView` under the name `tvar`. On Appearing the handler sets the text to `page.Title`, or to "Feedback" when the title is null. On Disappearing it clears the text so the old title does not linger while the next page loads. The names `ev3` and `tvar` say nothing, so I rename the parameter to `args`, the usual name for event arguments, and the view to `title`, since that is what it shows.

This is a pure rename. Each name lives only inside its own lambda, so no other code is affected and nothing else needs to change. Both handlers also keep an unused `navigationIcon` local. I leave it alone so this change stays a rename and nothing more. There is no new behaviour to test; a page's title showing on appear, "Feedback" when the title is null, and an empty title after disappear should all work as before.